The page thumbnails in the KDA viewer's page list no longer line up with the thumbnail data the provider now delivers. Each thumbnail arrives as a byte array carrying its page model, with no id, image URL or stream wrapper of its own. The lookup key still uses the score context's token and score ids instead of the page's token and the context's resource id. Thumbnails should be matched to their page, shown as images when available, and the cell should resize correctly when a thumbnail arrives.

Today the cell asks `_thumbnailProvider.GetThumbnail` with a tuple of `_scoreContext.TokenId` and `_scoreContext.ScoreId`. The returned model is compared through `thumbnailModel.Id` and `thumbnailModel.ImageUrl`, and `ThumbnailStream?.Data` is handed to the image. The `ThumbnailAvailable` handler does the same with `e.Id`, `e.ImageUrl` and `e.ThumbnailStream`. The provider now builds a thumbnail from a page model plus a byte array. It stores the thumbnails by page id, counts the fetches still in flight for `IsLoading`, and looks up only by page id, ignoring the tuple and URL. So the old members do not line up with the new model. The identity to compare against is `PageModel.PageId` and `PageModel.ImageUrlThumbnail`.

I compare through the thumbnail's page model, and I keep the existing rule: a mismatch means both the page id and the URL differ, or the provider is still loading. For the image I wrap `ThumbnailData` in a fresh `MemoryStream` each time the function runs, and null data gives a null stream. A fresh stream starts at position 0, so the existing seek-and-rewind still works harmlessly. I still pass the tuple so the call keeps its shape, now built from `pageModel.TokenId` and `_scoreContext.ResourceId`. That assumes those members exist, which I need to confirm. In the binding-context branch I call `ForceUpdateSize()` instead of `View.ForceUpdate()`, so the cell remeasures after the thumbnail changes rather than only redrawing.

Edge cases: `e.PageModel` may be null in the handler, and `PageModel.PageId.Equals` would throw if the cell's page id is null. The existing try block probably absorbs that. A test should raise `ThumbnailAvailable` for a matching page and check that the `PageThumbnail` image gets a source. It should also check that a thumbnail for another page id and URL is ignored, and that null data gives no stream.